The app cannot yet reach several backend routes that new screens depend on. The damage-report flow has no way to check a typed policy/NIC. Registration cannot send the verification SMS or ask whether an email already has a web-payment user. "Tu información" cannot add or remove favorite policies. Old AS400 policy references cannot be checked or mapped to the current number. The PSE payment screen cannot fetch document types. These routes need to be available in the shared app configuration so the screens and API calls can be wired up.

The configuration class keeps every backend route as a public static string, grouped by feature, most of them of the form "Controller/Action". Callers build a full URL by joining a host, an app-name segment and one of these route strings. The new ApiService already does this for user validation: ApiHostMitevik plus AppNameJalvetecGatewayAppMobileExterno plus VALIDAR_USUARIO_WEBPAGO, with a query string appended. That code cannot compile until the route exists. The same holds for the new ReporteDanoNICViewModel policy check and for the add and delete favorite actions in TusDatosViewModel.

I'll follow the existing convention rather than write literals inside ApiService. Keeping routes together under the feature comments (Reporte de daños, Registro del Cliente, Pagar en linea) makes the app-name/route pairing easy to audit. It also matches the other routes already here, such as GetSuscripciones and GetDireccion. The new routes are:
- "Mantenimiento/ValidarNic"
- "Registro/EnvioSMS" and "Registro/ValidarUsuarioWebPago"
- "NicFavorito/Suscribir" and "NicFavorito/Eliminar"
- "Poliza/ValidarReferenciaAnterior" and "Poliza/GetPolizaActual"
- "api/PSE/ObtenerTiposDocumento"

The PSE route carries the "api/" prefix like its sibling DATOS_INICIALES_PSE, so its host composition probably differs from the others. That needs checking where it is used. REGISTRO_USUARIO_URL stays a page segment, untouched.

The exact action names must match the server controllers, so each caller needs a look to confirm which host and app-name prefix it uses. A test worth having builds each URL through ApiService against a stub handler and asserts the request path. It should also confirm that UserValidateWebPago escapes the email and returns "1" on failure.